The Serialize methods of the heart-rate zone param and the distance-based param name their local XElement `xTask`, even though these classes are params, not tasks. The misleading name makes the code harder to follow. It should reflect that a param element is being built. Output must not change.

In the heart-rate param's Serialize, a local called `xTask` is created from SerializationParamName. It gets a Target child only when `_selectedZone` isn't `Zones.custom`, then always Min and Max from MinHR and MaxHR, and is returned. The distance param does the same kind of thing. It adds DistanceToBottom, DistanceToLeft and DistanceToRight under IsHorizontal, IsVertical and IsDoubleVertical. The name `xTask` is probably left over from copying task serialization code, and it suggests the wrong entity.

I'll rename the local to `xParam` in both methods and leave the logic alone. That means the same element name, the same conditions, the same child order and the same values. Other params may still use `xTask` and need a look later. This is a pure rename, so nothing outside these methods changes. Existing serialization tests, if any, should still pass. Useful checks are that a custom zone omits Target while a non-custom zone includes it, and that the distance children follow their flags.